The vApp power-on and power-off methods on the connection interface take a parameter named just `timeout`, and nothing says what unit it is in. Callers can easily pass seconds where milliseconds are expected. The parameter name should state the unit, and the interface and its implementation should agree.

On the interface, `PowerOffVappTask` and `PowerOnVappTask` both take `int timeout`. In the implementing class, `PowerOnVappTask` already names its parameter `timeoutInMilliseconds`. `PowerOffVappTask` still uses `timeout`, and it passes the value straight to `InvokeIxdavanTaskCreatedAndWaitForTask`. That helper probably treats the value as milliseconds, given the name the power-on side already uses. The unclear name on the interface is the problem. It is the contract callers code against, and a bare `timeout` invites passing seconds.

I'm renaming the parameter to `timeoutInMilliseconds` on both interface methods and on the power-off implementation, to match the existing power-on one. I'm not changing the type to `TimeSpan`, because that would break every caller. A rename changes neither binary signatures nor behaviour. The one risk is callers that use the named argument `timeout:`, since they would stop compiling, so I still need to search for those. Callers that already pass seconds are worth a check too. No new test is needed, because the behaviour stays the same.